When I tick photos in the results grid and choose to delete them, the selected files are not sent to the Recycle Bin. The grid holds only the file name, so the delete looks in the wrong place and fails or errors. Checked photos should be removed from the photo folder as intended. The placeholder thumbnail should also load reliably whatever the application path looks like.

The grid in frmDataGridView gets one row per match. Column 2 holds PicList(j), which is probably just a file name and not a full path. The delete loop walks DGV.Rows and, for each row whose column 0 check is True, calls FileIO.FileSystem.DeleteFile with the bare value of Cells(2). That resolves against the current working directory, not the photo folder, so the file is not found or, worse, the wrong file is hit. The fix is to prefix gblPhotoDir, which names the photo folder. That assumes gblPhotoDir already ends with a separator. I still need to confirm that where it is set, because otherwise the concatenation gives a bad path. Path.Combine would avoid the question, but plain concatenation matches how the folder is probably used elsewhere.

For the placeholder image I'm replacing the hand-built backslash string with Path.Combine on DirectoryPath and "1photo.png". That handles a trailing separator on the directory cleanly. It needs System.IO in scope, which I should check. A test should tick one row, run the delete, and confirm that the named file in the photo folder ends up recycled and that intFileCnt counts it.